After saving a declaration, the whole form is reloaded from the stored record. This rewrites every field the user just entered instead of leaving them as they are. Saving should only refresh the displayed ID and creation date, plus the anomaly indicator.

Today the save routine writes the form into the row with Leggi, calls archivio.Salva(), and then calls MostraDichiarazione. That method looks the declaration up again through Dichiarazione(), pushes the row (or the default) back into every control with Scrivi, and then sets lblID and lblDATACREAZIONEMOD. It also hides lblAnomalia, which the save routine immediately sets again. So a save refreshes the entire form when the only things that can have changed on screen are the ID and the creation date of a newly created declaration. Rewriting the fields the user is editing is unnecessary and could probably disturb whatever Scrivi does to the controls.

I'll move the two label assignments into a small method that takes the row. MostraDichiarazione calls it and the save routine calls it with the row it just saved. I prefer this to inlining the two lines in the save routine, because it keeps the "0 and empty date when there is no row" rule in one place. In the save path the row is never null, since a new one is created when none exists. A test should check that the field values are untouched after saving. It should also check that lblID and the date show the new declaration's values, and that lblAnomalia still follows Anomalie().